The key handler in Sk_Mod_Req_Globalfunction still tests KeyCode against the old VB6 constants vbKeyPageUp, vbKeyPageDown and vbKeyInsert. The rest of the project is moving to the .NET Windows Forms Keys enumeration. This handler should use the same key names so the code is consistent and does not rely on the legacy compatibility constants. What each key does must stay exactly as it is.

The Select Case on KeyCode in this module branches on three legacy constants. PageUp and PageDown each open an ADODB recordset under a wait cursor to step through records, and Insert starts a similar recordset path. The rest of the codebase is being moved to the Keys enumeration in the same effort, for example Keys.F2, Keys.F3 and Keys.Back elsewhere. Keeping vbKey* names here leaves this handler as the odd one out and keeps a dependency on the VB6 compatibility layer. I could write the numeric codes directly, but Keys.PageUp, Keys.PageDown and Keys.Insert are clearer and match what the neighbouring files now use.

The values should be the same, since the vbKey constants take the Windows virtual-key codes that Keys also uses. I still need to check that KeyCode is declared so that comparing it with a Keys member compiles cleanly under the project's Option settings. The bodies of the branches stay unchanged. A test should press PageUp, PageDown and Insert and confirm that the same record navigation happens as before.